The BorderLineStyle names that the grid styling code uses are hard to read. NoBorder, Thin and Thick are inconsistent with each other, and Sweet gives no hint of how heavy the line is. Anyone reading the header and data-cell border rules has to look up what Sweet means before they can judge whether a border is right. We want the border weights named consistently and descriptively: none, thin, medium and thick. Every grid should render exactly as it does today, with the same weight on the same edges. Only the names should become clear.

Today the styling code picks borders from four BorderLineStyle members: NoBorder, Thin, Thick and Sweet. ApplyHeaderStyling defaults to Sweet. The data-cell routine starts each edge at NoBorder and then chooses by the outermost row and column metadata. A Formula line item gets Thick on both sides. TextTime and ForceCellText get Sweet on the bottom for rows and on the right for columns. A depth-1 dimension member gets Thick on both sides, and deeper members get Sweet on the trailing edge. With no metadata, rows get Sweet above and below, while columns get Sweet only on the right. The header-cell overrides further down use Thick and Sweet for right, left and bottom borders in the same pattern.

The problem is naming, not behaviour. Sweet sits between Thin and Thick in weight, but nothing in the name says so, and why it is called that is unclear. NoBorder, Thin and Thick also follow no shared pattern. I want one scheme across all four: None, ThinLine, MediumLine and ThickLine. Then a reader of these switch statements can see the visual result directly. The mapping is strictly one-to-one: NoBorder becomes None, Thin becomes ThinLine, Sweet becomes MediumLine and Thick becomes ThickLine. I am not changing which edge gets which weight, and I am not touching the row/column asymmetry in the null cases, which the comment already documents.

I could keep the old names as extra enum members that share the new underlying values, marked obsolete, to ease migration. I prefer a clean rename. Duplicate values in an enum make ToString and switch handling ambiguous, and all callers are inside this solution, so the compiler finds every use. That also means the rename cannot stop at this file. The grid builder passes Thick as borderLineThickness in both orientations. Another helper defaults its borderLineStyle parameter to Thin. The header call site passes Thin to ApplyHeaderStyling for both ranges. All of these must move to the new names together, along with the enum definition itself. While I am in those files I can drop the using directives they no longer need.

The main risk is anything that depends on the member names rather than their values. If a style or border setting is ever stored or read by name, for example in saved settings, serialized models or a string-keyed lookup, the rename would break it silently at runtime rather than at compile time. That still needs a look. I also need to check that the code converting BorderLineStyle into the spreadsheet's actual border weight covers every renamed member. Otherwise a medium border could fall through to a default and render differently.

I also want the underlying numeric values to stay the same, so that anything comparing or persisting by value is unaffected. Reordering the members while renaming would be an easy mistake, so I will keep their order intact.

Tests should pin the visual contract, not the names. Header styling with no explicit style should apply a medium line. A Formula row line item should get thick top and bottom borders. A ForceCellText column line item should get only a medium right border. A depth-1 dimension member should get thick borders on both sides, and a deeper member a medium trailing border. No row metadata should give medium top and bottom borders, while no column metadata should give only a medium right border. Edges that are never assigned should stay None. A round-trip check that each member still maps to the same spreadsheet border weight as before would catch any gap in the conversion code.